The blank-page detector can treat a page with a visible blue fill as blank. This happens when a content stream selects DeviceGray with cs, switches to RGB with rg, and then sets the colour with sc. A page like that must not be reported blank, and a regression test should lock this in.

PdfBlankPages.IsBlank probably tracks the current fill colour space and colour so that it can skip white-on-white painting. The case to cover is "/DeviceGray cs 0 0 1 rg 0 0 1 sc". The rg operator sets the fill space back to DeviceRGB, so the three operands to sc mean blue. If the tracker still thinks the space is DeviceGray after rg, it may read a single gray component of 1, which is white. The filled rectangle then looks invisible and the page counts as blank by mistake.

This change is test-only. I add a fact in ToolsTests that builds an A4 page with a raw overlay of exactly that sequence and asserts IsBlank returns false. The test pins down that rg, like the other device-colour operators, resets the space that a later sc uses. I still need to check that the tracker in PdfBlankPages handles this, and whether g and k behave the same way.